The AI controller setup code is cluttered with explicit `(double)` casts on every value it reads from `LeanplumWrapper.Instance`: the attack percentage at the start, the jump, kick and block probabilities, and the stats multiplier. These casts add noise, and the IDE probably flags them as redundant. The same kind of redundant casting appears in the other game scripts. I want the initialization read cleanly, without the casts. Gameplay must not change: every field should get exactly the same value as today, and the project should still compile.

In `InitializeVariables`, after calling the base method, the controller reads `DefenceLowBallHitProb` and `TimeIntervalForJump` from the game params. It then copies a set of remote-tunable values from `LeanplumWrapper.Instance` into its fields: `attPercentOnTheStart`, the six jump/kick/block probabilities and `statsMultiplier`, which takes `SecondStatsMultiplierCareer`. Each of these reads goes through an explicit `(double)` cast. The casts suggest the fields are doubles. The casts look redundant, which probably means the wrapper properties already return `double` or a type that converts to it implicitly.

My fix is to drop the casts and leave the assignments otherwise as they are. The one thing I have to check first is each property's type in `LeanplumWrapper`. If a property is `double`, `float` or an integer type, the implicit conversion gives the same value, so removing the cast changes nothing. If any property is `decimal`, or another type with only an explicit conversion, removing its cast breaks the build, and that line has to keep its cast. I won't touch the field declarations or the probability logic that uses them. This is purely about readability.

The same cleanup belongs in the related scripts. The difficulty-based controller casts `SecondStatsMultiplierDifficulty` the same way. The boost code uses `Instantiate(...) as GameObject`, where the generic `Instantiate` overload already returns the prefab's type. Since nothing is meant to change, there is little behaviour to test. The important checks are that the project compiles and that a quick check or test shows the fields still hold the wrapper's values after initialization.